The script commands for waiting on cycle completion and for processing a calibration sample block with no limit on the shared completion event. If the device never reports back, the script hangs forever. These waits should honour the script's timeout and raise a script timeout error with a clear message, so scripts fail visibly and do not stall.

Right now both the cycle-complete wait and the process-calibration-sample wait send their command through ScriptAsyncHelper.ToSynchronous and then call _canContinue.WaitOne() with no argument. Only a background task that has received data ever sets that manual-reset event. If the device goes quiet, nothing sets it and the script thread blocks for good. Oddly, the background task itself calls wait_cycle_data(DefaultTimeout). That is the wrong place for the bound, because the outer waiter still has none.

I will give both WaitOne calls the method's timeout. When it returns false, I will call RaiseScriptTimeout with a message: the resource string for cycle data, and a literal message for the calibration sample. In the background task I will call wait_cycle_data() with no argument, since the caller now enforces the limit. I will keep the _canContinue.Reset() after each wait. I still need to check whether RaiseScriptTimeout throws. If it does not, the reset still runs and leaves the event clear. One edge case remains: a late Set from a background task after a timeout could release the next waiter early, and that needs a look. A test should pin down that each command raises the script timeout when the event is never set, and returns normally when it is set in time.